Across the BLL layer, several local variables have confusing or misspelled names. Some look like type names, such as `List` and `IList`. Some are typos, such as `exits`, `cchesModel`, `newcach` and `depblll`. Others are opaque abbreviations, such as `lis`, `tua` and `Tb`. Readers trip over them, and `exits` in particular reads like "exits" when it means "exists". I'd like these locals renamed to clear, correctly spelled, conventionally cased names throughout the BLL classes, with no change in behaviour. That should make the code easier to read and review.

In this file, `ReconnectVisitor` stores the result of `VisitorManager.FindAsByWhere` in a local called `List`. That is PascalCase and collides visually with the generic type name. A little further on, the check of whether `Server.Id` is already in `chat.AccountIds` is held in `exits`, which is a misspelling of "exists". The cache-creation branch builds a `TB_TCaches` into `cchesModel`. The language check converts `chat.Language` into `lis`. None of these names is wrong to the compiler, but each one makes a reader stop and decode it. The same problem shows up across sibling BLL classes: `IList` as a variable name in the `FindAsByWhere`/`FindAsPage` wrappers, `newcach`, `tua`, `Tb` and `depblll`.

The fix is purely local renaming: `list`, `exists`, `cachesModel`, `langList`, and in the other classes `newcache`, `agentsbll`, `languagebll` and `depbll`. I'm deliberately not touching method signatures, public members, or names like `recordCountcount` and `AccountIdList`, even though those could be tidied too. Parameter names are part of the callable surface and deserve a separate, more careful pass. Locals are scoped to their method, so renaming them cannot affect callers. I'm also leaving the Chinese comments and enum members such as `EnumConst.VisitorStatus.浏览中` alone, because the enum members are identifiers other code depends on.

The main risk is a missed occurrence or a new name shadowing something. In the language method a `list` variable already holds the intersection result. That is why the renamed `lis` becomes `langList` and not `list`, which would not compile. Every use inside each method has to be updated consistently, for example `list[0]`, `!exists` and `tcachesbll.Create(cachesModel)`. There is nothing new to test. A build confirms the renames are complete, and the existing behaviour around visitor reconnection, account-id merging and cache creation should stay identical.